The invite-status image converter compares the status against a bare literal 0, so a reader has to know which InviteStatus member is the zero value. The check and its comment should name that state explicitly, without changing which background image is picked.

Today the converter looks at the first bound value, and when it is a false bool it reads the second value. If that value is a SingleLiveInviteViewModel.InviteStatus equal to 0, it returns the img_bg_lm.png bitmap. Any other status, or a non-InviteStatus value, falls through to the alternate image. Casting the status and comparing it to a literal 0 works, because C# allows a constant zero to be compared with any enum. But the code does not say which state it means, and the comment repeats the vague "status 0" wording.

I am replacing the literal with InviteStatus.None and updating the comment to say so. Behaviour stays the same only if None really has the underlying value 0 in the enum declaration, which I still need to check. If None is also used elsewhere as a sentinel, this is probably the intended meaning anyway. A test should pin down that None with a false flag gives img_bg_lm.png, and that any other status gives the alternate image.